The tutorial scene script still carries clumsy loop code around its foreach loops: a separate variable declared outside each loop, copied from a loop variable, then recast to Transform. It should read as ordinary idiomatic C#, with no change in behaviour, so it is easier to maintain.

Two foreach loops in scene_tutorial follow the same awkward pattern. One enables renderers on the children of transB when transB has no Renderer itself. The other is ChangeLayersRecursively. In each, a Transform named child is declared before the loop, the loop iterates over child_loopVar, assigns it to child, and then casts child back to Transform even though it already has that type. The cast and the extra variable do nothing. They only make the code harder to read. The other tutorial scripts are being cleaned of similar redundant casts and runtime helpers, so this file should match.

I'll use a plain foreach (Transform child in ...) and drop the cast. The recursive call in ChangeLayersRecursively still receives the same child, and Unity's Transform enumeration is unchanged, so behaviour should be identical. child is not used after either loop, so scoping it to the loop is safe. A quick check is enough: children's renderers still turn on, and nested children still get the named layer.